The shared data-access class and the typed dataset classes have built up members that nothing calls any more. Among them are two SetAddDataXML overloads that take a DataTable array without a DataSet, plus table accessors and row properties that no screen reads. Each one is another signature to keep in sync and another near-identical overload to choose from. I want these unused members gone. The remaining public save paths and all current callers must keep working exactly as they do now.

SetAddDataXML has many public overloads, and they all funnel into one private worker. That worker takes the SPName, a DataSet, a DataTable array, Mode, nUID and the rest. Two overloads take Tables with no DataSet and no ref dsOutput parameter. The first is a one-line forward that passes null for ds. The second takes KeepMainSave and ref MainSaved, creates a throwaway dsOutput, and calls the Tables-based overload that has a ref dsOutput parameter. The overloads that stay already cover every case: one takes a DataSet, one takes both Tables and a DataSet, and one takes Tables and returns dsOutput. The two Tables-only overloads probably have no callers, so the plan is to delete them rather than reroute them. I will leave the dsOutput overload and the private worker alone.

Overload resolution is the main thing to check. With these two gone, a call that passes a DataTable array in the second position must still bind to a remaining overload. Otherwise it fails to compile, which is easy to spot. The quieter risk is a call that passes null there. Today such a call could be ambiguous between the DataSet and DataTable[] shapes. After the removal it binds to the DataSet overload, which probably has a different parameter layout after the table name. I still need to search the solution for any call that matches the removed parameter lists.

The same cleanup covers the typed datasets. On the dataset classes I will remove the unused table accessors: SysDefault, TaxLoc_Lnk, Transaction, LicDetail, Detail, VendorLoc_Lnk, PendingBills and PurchaseInvAdj_Dtl. On the row classes I will remove unused properties such as Contact, CurrentBal, Fax, RegBrand and BarCode. The tables and columns themselves stay in the schema; only the strongly typed shortcuts go. The solution needs to build cleanly, and an existing save through each remaining SetAddDataXML overload should still return the same id and outputs.